The game options screen needs one uniform way to handle its on/off options: fullscreen, craft vision and multicraft. Today each one is a separate setting with its own getter and update method. Craft vision is also stored as "disabled", so the screen would have to wire each option by hand and invert one of them. I want the screen to be able to list these options and show whether each is on, with a localized description. Flipping one should go through the existing setting, so it is still stored and its side effects still happen.

Right now SettingsManager exposes fullscreenEnabled, craftVisionDisabled and multicraftEnabled as separate members, and changes go through ToggleFullscreen, UpdateCraftVision and UpdateMulticraft. A screen that shows these as toggles would need per-option code for reading, writing and describing each one. It would also have to remember that craft vision is stored inverted. I would rather keep that knowledge in SettingsManager. The screen can then loop over a small enum of options and never touch the individual settings.

I'll add an enum of the three options. One property returns a fresh dictionary of option to "is on", built from the current settings each time it is read, so it is never stale; craft vision is reported as the negation of craftVisionDisabled. A second property returns option to description text, looked up through Game.instance.text. A single update method switches on the option and calls the matching existing setter, inverting for craft vision. I could instead have the screen hold delegates per option, but a switch here is simpler and keeps the mapping beside the settings it depends on.

Fullscreen needs care, because ToggleFullscreen flips the state rather than setting it. So I only call it when the requested value differs from fullscreenEnabled, and then fire onFullScreenChange. I still need to check whether ToggleFullscreen already fires that event, so listeners aren't notified twice. The description keys settings_fullscreen_description, settings_craft_vision_description and settings_multicraft_description probably have to be added to the localization data. Descriptions also must not be read before the text service is ready. Tests should cover these points:
- The toggles reflect each setting, with craft vision inverted.
- Setting fullscreen to its current value does nothing.
- Changing fullscreen fires the event once.
- Each update reaches the right setter.